The compile progress window fails as soon as its background run finishes. The worker only waits 3 seconds and returns no result, yet the completion handler treats that result as a number and throws. The window should keep working, not crash, whenever no progress value comes back.

Right now the DoWork handler on backgroundWorker1 only sleeps for 3000 ms and never assigns e.Result. RunWorkerCompleted then casts e.Result straight to float, so unboxing null throws. It does this twice: once to fill result and again in the call to CompilePrograssbar. The comment above the handlers even says the unboxing fails. I could make DoWork set a result, but it has no real progress to report. So I'll make the completed handler tolerant instead: use e.Result when it is a float, and otherwise fall back to progressBar1.Value, the bar's current progress.

CompilePrograssbar should get that same result variable, not a second cast. I also need to fix the comment so it describes the fallback. One edge case follows from this. With no result, the value never reaches progressBar1.Maximum, so the worker restarts every 3 seconds and the window stays open. The window only closes if the bar is already at or above Maximum. A float result keeps the old path: it closes at or above Maximum and otherwise updates the bar and reruns. I still want to check whether a non-float numeric such as an int could ever arrive, because it would now be silently ignored. Tests should cover a null result (no exception, bar value kept), a float below Maximum (bar updated, worker rerun), and a float at Maximum (window closes).